Undo on the proxy business objects cannot be followed by a working redo. Each undo routine restores the old field value, but the value it displaces is never stored back on the undo operation. A later redo therefore has nothing correct to reapply. Undo and redo should alternate cleanly on every object.

In this object's undo routine, each case in the switch over the property id saves the current field, for example _fieldRecipeDisplayPath, and writes the incoming value into the field. It then puts the displaced value into the local `value`. Unknown ids pass through OnCustomUndo, and that result also lands in `value`. The comments even say this only touches the local. Nothing writes `value` back to `property`, so the operation keeps the value just restored instead of the one it replaced. Redo would then reapply the wrong thing.

The smallest fix is one assignment after the switch, `property.Value = value`. It covers every case, the OnCustomUndo default included, without touching each branch. The same missing write-back sits in many sibling business objects with different variable names, so each one needs the same line after its switch. I will also correct the misleading comments. A test should change a property, undo, then redo, and check that the field ends at the new value. It should do the same for a property handled by OnCustomUndo.